Validation of the customs unit code (CustomsCode) rejects legitimate five- and eight-digit codes, while the format allows 2, 5 or 8 digits. Other customs office codes and commodity codes have the same fault. Every allowed length should pass, and nothing else should, so real documents are no longer refused.

The pattern on CustomsCode is the bare alternation [0-9]{2}|[0-9]{5}|[0-9]{8}. The DataAnnotations RegularExpressionAttribute accepts a value only when the first match starts at index 0 and spans the whole string. The regex engine tries alternatives left to right, so for "12345" it stops at the two-digit branch, matching "12". That match is too short, and the value fails even though it is valid. Any consumer that checks with a plain IsMatch has the opposite problem: "123" or a longer digit run would pass. I could reorder the branches longest-first, but that is fragile and still leaves the pattern unanchored. Wrapping the alternation as ^(?:…)$ makes the engine backtrack into the other branches and makes the pattern's intent explicit.

The same pattern is on many other customs office code properties across the model namespaces. The commodity code pattern (2, 4, 6 or 8–10 digits) and the railway station code (5 or 6 digits) have the same shape, so they all get the same anchoring. Tests should check that 2-, 5- and 8-digit codes are accepted and that 3-, 6- and 9-digit codes and values with non-digits are rejected.